Two placement and selection bugs in the client. A flat pad dragged while the placement yaw is turned lands away from the drag's midpoint; it is right only at yaw 0. Also, clicking a workstation in select mode can fail to pick it when no gather or profession node is nearby, even though the click is within the workstation's reach.

The selection tie-break compares each kind's distance against the others with <=. The gather test already guards `bbest` with `building == null`, but it still tests `best <= pbest` when `pnode` is null. The workstation test compares `wbest` against `best` and `pbest` without checking whether `gather` or `pnode` exist. When those are null, their distances probably keep some starting value that can be smaller than a workstation's own reach, so a valid workstation loses to a candidate that does not exist. I want to skip each missing kind's comparison, the same way `building` is already handled, and not change how the starting values are set. That keeps the stated tie order of gather, profession node, workstation, prop, building. A test should click near a forge with nothing else close and expect `_selId` to be "forge_1".

For the pad, `cx` and `cz` rotate the half extents back to world space with the `sy` terms' signs the wrong way round. At yaw 0 those terms vanish, so the comment's example still holds. At any other yaw the centre drifts. I'll flip those signs so the rotation inverts the one used to get the local extents. A test should drag at a non-zero yaw with snap off and check that the flat sits on the midpoint.